Some MonoBehaviour code in the PM2 namespaces has noise that makes it harder to read. It qualifies its own inherited members with `base.` when nothing needs it, and some identifiers are misspelled, such as `inTeleprtWaypoint` and `vignett`. Tidy these up across the affected files without changing behaviour.

The audio component calls `base.GetComponents<AudioSource>()` when it syncs each source's enabled state with `IsAudioEnabled()`. It also calls `base.gameObject.AddComponent<AudioSource>()` when `_myAudioSource` is null or already has a clip. None of these classes seem to override or hide `GetComponents` or `gameObject`, so `base.` resolves to the same member an unqualified call would. It only adds clutter and suggests an override that is probably not there. Before dropping the prefix in each place, I should check that the class doesn't declare a member with the same name, because otherwise the call would bind differently.

The interactable handler has the same pattern, and its `base.gameObject.GetComponent` can become a plain `GetComponent` on the same object. The parameter and local renames, `inTeleprtWaypoint` and `vignett`, are local-only spellings, so no callers are affected. None of this changes behaviour. A quick play check should confirm that audio still toggles, new AudioSources still get created and configured, and the jukebox interaction still pauses.